Our database model classes declare their linq2db associations with extra metadata, probably relationship kind, foreign-key name and back-reference name, that the linq2db version we use now likely no longer accepts. The navigation properties, such as OetfReg and OetfSite, must keep working across all models.

Each association attribute currently passes ThisKey, OtherKey and CanBeNull, plus Relationship on both sides, KeyName and BackReferenceName on the many-to-one side and IsBackReference on the one-to-many side. As far as I can tell, the extra named arguments only describe the foreign key and are not needed for join generation. That join comes from the key pair, and CanBeNull decides inner versus outer join. The newer linq2db probably drops or obsoletes those properties, so I reduce every attribute to the keys and CanBeNull, leaving those values exactly as they are. I could regenerate the models with new templates instead. That would rename properties like OetfReg and AuAuctionstCategories and break callers, so I edit by hand.

The same edit has to be made in every model file, including the category, site, auction and registration ones. The doc comments that list back references can stay as plain text. A leftover import that was only there for the Relationship enum may become unused and needs a look. A test should query through OetfReg and OetfSite and confirm that the query still produces an inner join for CanBeNull=false and resolves the right rows. It should also check that a nullable association such as CatReg still yields an outer join.